The custom picture box leaks resources. Repeatedly hovering over it, opening the media viewer, or loading new images leaves graphics objects, dialog forms and old bitmaps undisposed. Over a long session, memory and GDI handles keep growing. Each of these should be released once it is no longer needed.

In the custom picture box, the border-drawing handler disposes the pen `p` but not the `Graphics` `g` it draws with. That `g` is probably created per call, so each hover leaks a device context. The click handler shows a `MediaDisplayer` with `ShowDialog`. A modal form is not disposed when it closes, so every click leaves a form and its handles alive. Both image-loading paths build a resized `newImage` and assign it to `Image`. The bitmap that was there before is never disposed, so repeated loads leak GDI bitmaps.

The fix is to dispose `g` alongside `p`, and dispose the displayer right after `ShowDialog` returns. In both load paths, I call `Image?.Dispose()` only after the new image is drawn. That order matters in the overload that takes an `image` argument: if the caller passes the current `Image`, it must be drawn before it is disposed. The `?.` handles the first load, when `Image` is null. I still need to check whether anything else, such as the `MediaDisplayer`, keeps a reference to the old `Image`. A test should load many images in a row and reopen the viewer repeatedly, and confirm the GDI handle count stays flat.